When locking a batch of file system items fails partway, for example on a lock conflict, the locks already taken for earlier items in that batch stay in the cache. No token is returned to release them, so they leak and block later operations. A failed batch should leave no locks behind.

Under CacheStateWriteLockOuter, the method loops over itemsFullFileSystempaths, prepares an id for each path, and records each applied lock in affectedEntries as an ItemsLockToken.LockDetails. That list exists so the token's Dispose can cancel the locks later. If something throws midway, whether a conflict or a bad path, the exception escapes before any token is built. The entries already applied stay locked, and nothing holds a reference that can undo them.

I'll wrap the loop in a try/catch inside the existing lock. The catch calls ReleaseLocks on affectedEntries.ToArray(), sets affectedEntries to null, and rethrows so callers still see the original failure. Rollback runs while the outer lock is held, so no other writer sees the half-locked state. I'm guarding affectedEntries against null because it may not have been created yet when the first item fails. I still need to check that ReleaseLocks can take entries in this state without needing the outer lock itself. A test should lock one path, then request a batch where a later item conflicts, and assert the call throws and the earlier items in that batch end up unlocked.